The repository has three problems. When a stale-object conflict occurs during refresh, it can recurse indefinitely instead of surfacing to the caller. Loading an entity whose tenant is not part of its key ignores the requested lock mode, so no lock is taken. Building the composite-key expression fails when the key object's type differs from the entity type. All three should behave correctly.

The StaleObjectStateException handler calls RefreshObject(obj), the same method it lives in, before rethrowing. If the refresh hits another conflict, the method re-enters itself, and that could repeat without bound. Calling _session.RefreshAsync directly lets a second conflict propagate to the caller, and the comment needs to say so. In the load path, when TenantIsPartOfKey is false, the result of QueryUsingCompositeExpression is returned straight away and lockMode is dropped. The other branch passes lockMode into QueryUsingCompositeKey.

I am not threading the lock through the LINQ query. Instead, after a non-null result, I refresh it with the lock mode. That needs no change to the expression builder. When lockMode is null, or nothing is found, it adds nothing. In the expression builder, key values are read with typeof(T).GetProperty(...).GetValue(entityId). That assumes entityId is a T, which fails when entityId is a separate key object. Using entityId.GetType() reads from the actual key instance.

Tests should cover three things. A locked load without tenant in the key should issue the refresh with that lock. A composite key passed as a distinct type should resolve. A repeated conflict during refresh should throw rather than loop.